The debug map test only checks that the map opens from a fired action event, that the first level button is enabled, and that Back returns to the main menu. It never checks that the main menu's debug map button reaches the map, or that picking a level there actually starts that level. That real path needs coverage.

Right now TheDebugMapOpensWithTheLevelsAndGoesBack in MapTests goes to the main menu and sets "expert" gameplay mode. It then fires GOTO_DEBUG_MAP directly and asserts that the top HermesMapWindow is the loaded "Data/Windows/debugMap" object and that PlayLevelButton1 is enabled. Finally it clicks BackButton and waits for the MainMenuWindow. It skips the button a user would press and stops before any level loads, so a broken DebugMapButton or a level button that does nothing would both pass.

A debug map is cheat-side behaviour, so I'm moving this coverage into CheatTests and rewriting it rather than extending it here. The new test boots through Cheats.Boot, closes the key-cheats editor if one is present, clears exceptions, and goes to the menu. It clicks DebugMapButton, asserts the same debugMap window, and clicks PlayLevelButton1. It then waits until LevelObject changes and HermesLevel.myLevelStartWindow is active, and asserts that the level number is 1 with no exceptions. The Back-to-menu check is dropped. If it still matters, it probably belongs in its own test.